The connection dialog's title is always the same, whether it was opened for an Analysis Services cube or a SQL Server database. Users cannot tell which kind of connection they are setting up. The title should also name the source type.

Today the Connection constructor takes a SourceType and passes it only to a new ConnectionViewModel. The window's Title stays whatever the XAML sets, so both OLAP and SQL dialogs look the same. Service is now a static class in SQX.DataModel, no longer a namespace. That means the old `using SQX.DataModel.Service` breaks. I switch to `using static SQX.DataModel.Service` so the nested SourceType enum still resolves unqualified, and I add `using SQX.DataModel` so Service.SourceTypeTitle can be named.

I keep the XAML title and append a fixed gap of spaces, then Service.SourceTypeTitle(ConnectionType). I do not replace the title, so the base wording stays editable in XAML. I use a dedicated title helper instead of GetDescription, because the [Description] texts ("Analysis Services", "SQL Server") read as server names, not as "OLAP cube (MDX)". The helper treats any non-OLAP value as SQL, so a future source type would need a look there. The title is set after InitializeComponent, so the XAML title is already in place when text is appended. A test could pin that SourceTypeTitle returns the expected text for each enum value.